The AlsaVoDemo account screen in the game player builds only its root object. It has no buttons and no language dropdown, so nobody can change the nickname, switch language, sync Google Play Games or block from the player. Selecting a language should offer the languages the user system supports, with each option named as AlsaVoDemo expects to parse it. Each button should run its matching handler on the demo. Without these pieces the account flow cannot be exercised, and the screen is close to empty.

The Demo scene builder creates the AlsaVoDemo root and then the optional Facebook AppLinks root, and nothing else. The handlers ChangeNickname, ChangeLanguage, SyncGooglePlayGame and Block exist on the demo component, but no UI invokes them. The dropdownLanguage field is probably left null because the field-filler table T has an entry for AlsaVoDemo.config and none for the dropdown. That would likely break ChangeLanguage, which reads the selected caption.

I'll keep the result of b.Root instead of discarding it. For each handler name I add a Button under the demo's transform and wire onClick to Commands.Invoke(demo, handler, empty args). This goes through the existing command mechanism instead of binding each method by hand, so all four stay uniform. The loop variable is captured per iteration, which C# foreach handles correctly. For the dropdown I add a T entry keyed "AlsaVoDemo.dropdownLanguage" that adds a Dropdown under the owner. Its options are SystemLanguage values rendered with ToString(), because AlsaVoDemo parses the caption back into a SystemLanguage. The list is English, Korean, Japanese, ChineseSimplified and ChineseTraditional, which I take to be the user's supported set. That needs Linq and UnityEngine.UI in scope, which the file probably already has for Select and ToList.

A related localization component's Refresh should return early when textId is empty, so generated UI without an id doesn't try to localize. A test should check three things: the scene contains four buttons named after the handlers, each click reaches the right handler, and the dropdown's captions parse back to the intended SystemLanguage values.